Saved grid and tree layouts that contain non-ASCII text come back with those characters replaced by '?'. Examples are captions or column names in Arabic or with accented letters. Restoring a saved layout should reproduce the text exactly as it was stored, in every form that reloads layouts.

Each layout load fetches the stored layout string, for example by `subReportName` with `IsDefault='True'` or by a chosen report id. Most of them skip a null or empty string. Otherwise it turns the string into bytes with `Encoding.ASCII.GetBytes`, wraps them in a `MemoryStream`, and passes that to `RestoreLayoutFromStream`. ASCII encoding replaces every character outside its range with '?', so any non-Latin caption is damaged during the conversion itself. One spot in the project already carries a comment saying the layout has to be pure ASCII to survive.

Switching to `Encoding.UTF8` round-trips every character. For layouts that are pure ASCII the bytes stay identical, so existing saved layouts load the same way. Some layouts are probably saved with a non-UTF-8 encoding, and the save side still needs a look to confirm it writes UTF-8. The same pattern repeats in many forms, and every call site has to change together. A test should save a layout with Arabic captions, restore it, and check that the text comes back unchanged.